In the appear-animation list, the Flicker effect is listed under id 66, but its icon is animation_appear_75.png. When the engine reports an effect by id, the lookup lands on the wrong entry, or on none, and the wrong icon and name appear. Flicker should be found under the id its icon names.

The appear group table is a list of HslAnimationMappingTable entries. Each entry pairs an animation id with an icon file name and a string resource. Every entry nearby follows one pattern: the number in animation_appear_N.png equals the id. Flicker is the exception, with id 66 and icon animation_appear_75.png. A lookup by the engine's id would then fail to reach Flicker, or reach the wrong entry. The icon name and the neighbouring convention both point to 75 as the right id, so I'm changing the id, not renaming the icon. Before settling it, I should check whether 66 belongs to another effect somewhere in the table, and whether any code depends on Flicker being 66.

To catch this kind of slip in any group, I'll add a test. It walks the None, Appear, Emphasis, Finish and MovePath tables and pulls the number out of each icon name with a regex. Wherever there is such a number, it asserts that the number equals AnimationId. Entries whose icon name has no number are skipped. Each assertion includes StringRes in the compared text, so a failure names the effect at fault.